The test comments in this file (the older match-3 generation: rival battles, charge powers, swap hints, tips, the win window, the options panel, level select and the help book's demo path) refer to work items by number, such as "Job 47" or "Job 43". Those numbers mean nothing to anyone reading the tests now, and they make otherwise clear descriptions harder to scan. I want the comments to say only what each test checks, with the job references gone. The same cleanup is going on across the other test files, so this file should match them.

The file opens with a class-level comment on OldGenerationTests that lists the areas it covers, with a job number in brackets after each. Most [Fact] methods also have a comment that starts with "Job 47:", "Job 36:", "Job 40:" or "Job 43:", or "Jobs 47 and 36:" on the rival battle test. After that prefix comes a plain description of the behaviour the test pins down. For example, the win window keeps star 1 from an earlier clear and earns star 2 within the move target. Another says a hint speed of 0 turns hints off.

The trouble is that the job numbers point at a list that a reader of the test file cannot reach. They add nothing to the description. Worse, they suggest the numbering is something to keep in sync. The other test files are getting the same treatment: StoryTests, PowerUpTests, BattleTests, TutorialTests, StoreTests and MinigameTests all lose their job references. So this file should follow the same pattern.

I could have moved the job numbers into trait attributes or test names, but that would keep the reference alive, and the aim is to drop it. Here every job-tagged comment carries a description after the prefix. So the fix is to cut the prefix and capitalise the first word that remains: "Charge grows", "Arrows point out", "The win window" and so on. For the rival battle comment, "Jobs 47 and 36: a rival battle beside the board" becomes "A rival battle beside the board". In the header I drop the bracketed numbers and keep the list of areas.

This file differs from some others in one way. In PowerUpTests, BattleTests and TutorialTests, some comments were only "// Job 44" with no description, and those lines are deleted outright. Every job comment I change here has text after the number, so I delete no lines. I only shorten them. I need to read the rest of the file for any job reference I haven't caught yet, such as one in the middle of a comment block or next to a helper like ShownArrow. A search for "Job" across the test project should find any left in the files not covered here.

The edge case is meaning drift. The sentences after the prefix must stay word for word. Concrete details like "levels 1 to 100", "column 4 and row 3" and "2, 5.5 and 9 s" must stay exactly as they are, because they describe what the assertions check. I also leave the casing of the remaining text alone except for the first letter. That means "Wrath", "PowerUsed" and "Deactivate" stay as written.

No behaviour changes, so no new test is needed. The existing suite should compile and pass exactly as before, since only comments are touched. The one thing worth confirming afterwards is that no "Job" or "Jobs" reference is left in the test comments. That keeps the files consistent with each other.